When the distribution folder does not exist, the distribution list on the page shows one bogus item where it should show nothing. Under Mono, the page should show an empty distribution list in that case, so users do not see a blank or broken entry.

Right now odsDiffusion feeds lvDiffusion by calling GetDossiers. When the folder under Sources.RepertoireReportingConnecte() plus AppSettings.FOLDER_DEFAULT is missing, GetDossiers returns null. Mono's ObjectDataSource does not treat that null as an empty result. It wraps it as a single item, so lvDiffusion_OnItemDataBound runs once for a row that has no real data. I could make GetDossiers return an empty collection, but it is probably called from other places that may rely on null. Handling the data source's Selecting event and cancelling the select when the directory is absent keeps the fix local to this page, and a cancelled select gives an empty list.

The handler still has to be wired to odsDiffusion in the markup, and I need to check that Directory (System.IO) is imported in this file. A test should pin down two things: with the folder missing, the list shows no items and the item-bound handler never runs; with the folder present, the dossiers still appear as before.